In LevelObjective's FixedUpdate, the local named Qtde holds how many units of the objective are still outstanding, not a total quantity. That clashes with the Qtde fields it is computed from. Give it a name that says what it means, without changing behaviour.

FixedUpdate computes the outstanding count as Qtde minus QtdeCompleted. It uses Objective when ObjectiveType is Objetive and ObjectiveItem otherwise. It then moves the displayed Value toward that count at 20 units per second of fixed time. Mathf.Clamp keeps each step from overshooting. Storing this difference in a local also called Qtde makes the expression "Objective.Qtde - Objective.QtdeCompleted" assigned to Qtde read like a total, when it is really what is left. I'll rename the local to Remaining. Other names nearby, such as Accel and RandomPosition in GoldTokenFound and temp and a in Board, probably get the same kind of clearer naming.

This is only a rename, so the branch logic, the clamp bounds, the rate and the later check on Value below zero all stay as they are. I am leaving the Qtde and QtdeCompleted fields alone, because other code probably reads them and renaming them would spread much further. No new test is needed. The existing behaviour to keep is that Value converges on the remaining count from both directions and stops exactly there.